The wage calculation for this staff group is hard to read because several local variables and regions are named for something other than what they hold. The weekend overtime amount is labelled as Monday, the 15% charge on unpaid sick-leave days is labelled as union dues, and the monthly income-tax exemption is labelled as stamp duty, even though a separate stamp-duty step follows. Anyone checking or changing the payroll figures is misled. The names and region labels should describe what each value really is, matching the sibling calculation forms, with every result left exactly as it is.

The overtime block takes the daily wage (`Yevmiye`), multiplies it by the overtime rate `gdzMsiorn` and by `CtsPazar`, the count of Saturday/Sunday days worked. It stores the result in `fazlaMesaiPazarTesi`, which reads as "Monday". The hourly part comes from `Yevmiye / 7.5m` and `GFazlaMesai`, and the two are summed into `FazlaMesai`. The arithmetic is correct. Only the first name is wrong, so I rename it to `fazlaMesaiCtsPazar` to match the field it multiplies.

The block in the `Sendika` region is worse. When `RaporGunOdenmeyen` is above zero it sets `sendika` to `mftg * 0.15m`, and later, in a region with the opaque name `ScrllFaz`, that amount is added to `BrutToplam`. Nothing here is union dues. It is a 15% charge tied to unpaid sick-leave days. I rename the variable to `raporKesintisi` and the region to `RaporKesintisi`. I also rename the later region to `BruteRaporKesintisi`, so it says that this step adds the sick-leave amount to gross pay. Another calculation form is renamed to `raporKesintisi` for the same `* 0.15m` sick-leave charge in the same pass, so the name stays consistent across forms.

The `Damga` block picks a monthly amount from `Methods.ayar.ocak` through `aralik` based on `cmbAylar.SelectedIndex`, but only when `CalismaGun` is positive. The only use I can find subtracts it from `gelirVrgs` before that value is stored in `GelirVergisi`. That is an income-tax exemption, not stamp duty. The name `damgaVergisi` is especially misleading because a separate `DamgaVergisi` region follows. I rename it to `gvMuafiyet` and the region to `GelirVergisiMuafiyeti`. The sibling form that uses the same month switch gets `gvMuafiyet` too.

I am renaming rather than restructuring, for example by pulling the twelve-case switch into a lookup or a shared helper, even though the switch repeats in other forms. The goal is clarity with zero behavioural change. Changing control flow in payroll arithmetic raises the risk of shifting a figure. Renames are mechanical, and the compiler checks them: any reference I miss fails to build instead of silently using a stale value.

The main edge case is name collision. Before settling on `raporKesintisi` and `gvMuafiyet`, I need to confirm that the method has no other local, field or lambda variable with those names. C# would reject a duplicate local, but a field of the same name could be shadowed quietly. I also need to find every read of the old names, not just the ones near their declarations. The `gelirVrgs -= ...` line and the `BrutToplam += ...` line are far from the declarations. The conditions stay the same: `RaporGunOdenmeyen > decimal.Zero`, `CalismaGun > decimal.Zero`, and the `CalismaGun + YillikIzinGun + RaporGun > 0.0m` guard on the subtraction. Related forms get similar renames in the same pass, so the vocabulary matches everywhere.

For testing, the behaviour to pin down is numeric equality. For a fixed set of inputs, including cases with and without weekend days, with unpaid sick-leave days above zero and equal to zero, with zero working days, and with each month selected, `FazlaMesai`, `GelirVergisi` and `BrutToplam` should come out exactly the same as before the rename. If there is no automated harness, I would at least record outputs for a few representative months before the change and compare them afterwards.